The game clock advances day, hour and minute internally, but nothing shows the time to the player. When display is enabled, the current game time should appear on screen as the day count plus a zero-padded hours:minutes value, and it should update as minutes pass.

Right now GameTime accumulates physics time in FixedUpdate. Once the threshold is reached it resets timer to zero and calls IncreaseMinute, and that is all it does. There is already a dispalyTime flag (the spelling is odd, but I'll keep it), yet nothing reads it to put the time on screen. The scene setup builds the Canvas with a child named "时间" in its Clock step, so I can look that Text up in Start: find "Canvas", then transform.Find("时间"). A serialized field would be the alternative, but the scene is assembled by code, and a lookup by name fits how the other panels are found.

I'll update the text only when a minute ticks, not every frame, and format it as day + "天 " + hour:minute, with both parts padded with "00". One edge case: the Text stays empty until the first minute passes. Another is that Start throws if "Canvas" or "时间" is missing. A test should check the exact string after a tick, and that nothing is written when dispalyTime is false.